The damage code in the army bullet's hit handling stores its computed damage in locals called `num` and `num2`. These names say nothing about what the value is, and the numbering looks like a leftover rather than a choice. Readers of the two bonus-damage branches should be able to see at a glance that the value is the damage passed to `HurtEnemy`. Gameplay must stay exactly the same.

In `ArmyBullet`, two branches compute a damage amount and pass it to `EnemyHealth.HurtEnemy`. One adds 5% of the enemy's `health` to `damageToGive`. The other adds a bonus scaled by the fraction of health already lost, `(1 - currentHealth/health) * 1.3 * 100`. The results sit in `num` and `num2`. That naming hides intent, and the suffix hints the variables are related when they are not. Each lives in its own block, so I can give both the same descriptive name, `hurtValue`, with no clash. Reusing one name also makes it obvious the two branches do the same thing with different formulas.

I'm keeping the `ArmyBullet` edits to renames only. The formulas, the repeated `GetComponent<EnemyHealth>()` lookups, the order of calls, and `PlayBulletDestroy` followed by `Destroy` all stay as they are. Caching the component would be tempting, but it goes beyond a readability fix. The nearby fire-rate code in `ArmyFire` and `Enemy_Fire` has the same kind of needless temporary before scaling `fire_delay` by 0.8, so I'm collapsing those into a single `*=` too. Nothing observable changes, so there's no new behaviour to test. An existing damage check, such as 10 damage against 200 health giving 20, should still pass unchanged.